The PatientInfo model has a birthdate property called Birthdate2. The name gives no hint that it is the DateTime view of the Timestamp-based Birthdate, so readers of the HL7 PID builder, the patient search and the data providers can't tell the two apart. Rename it to something descriptive without changing any behaviour.

PatientInfo keeps the birthdate as a Timestamp in Birthdate. Birthdate2 is a nullable DateTime wrapper around it: the getter converts the timestamp, and the setter marks the value as UTC before storing it. GetPID in the HL7 builder reads Birthdate2 to write PID-7 as yyyyMMdd, or leaves it empty when there is no value. The "2" suffix is the only problem. It looks like a leftover duplicate rather than a typed view, so I'm renaming it to BirthdateAsDateTime, which states what it returns. I'm not adding a second alias property, because that would keep the confusing name alive.

This is a pure rename, so every caller has to switch over in the same change or the build breaks. That covers GetPID here, BirthdateText in FindPatient (including its doc comments), the ToLocal mapping in ModelExtensions, both SQL readers that map Geburtsdatum, and the Elverio conversions in both directions. I should also search for any other readers, including tests. No behaviour changes, so the existing PID tests should pass as they are. At most, I'd make sure one test covers a patient with a birthdate and one without, checking that PID-7 comes out as yyyyMMdd or empty.